Across the mobile service classes, many methods await a repository call, store the result in a throwaway local such as result, tasks, jobs or entity, and return it on the next line. This clutters code that is otherwise uniform. Each of these should return the awaited value directly, with no change in behaviour.

In this service, GetSiteEquipment and the site-scoped lookup each await a SiteEquipmentRepository call with ConfigureAwait(false) inside a try, assign the value to a local named result, and return it. The local serves no purpose: there is no logging, inspection or transformation between the assignment and the return. The same pattern shows up across many sibling services and one repository. I'll fold each into a single return await, keeping the await inside the try so the OperationCanceledException handlers still catch cancellations. Dropping the await and returning the task directly would let cancellation escape the catch and the using scope of the token source, so that option is out.

I'll keep ConfigureAwait exactly as it is at each site, including the enterprise ReadAll call that deliberately omits it, and leave the existing comments alone. Because nothing observable changes, existing tests should pass without edits. Any test worth having here should confirm that a cancelled call still produces the handled result, such as the empty list for the site query, and is not rethrown.